Going Back from a user-dictionary entry to an ordinary headword leaves the app confused about what is on screen. The headword comes back, but the user entry still counts as current. When I then press Next, the user entry can resurface instead of the headword that follows. Back and Next should behave as though only the headword is shown: Next should move to the following headword and add it to history in order. The history buttons should also start disabled when nothing has been looked up yet. Navigation has to match what the reader sees.

Today the searcher keeps two independent fields, `currentKeyword` and `currentUserKeyword`, and the `CurrentKeyword` and `CurrentUserKeyword` setters only assign their own field. A history step back from a user keyword to a headword sets `CurrentKeyword` and never touches the user keyword. So both are non-null afterwards. Code that checks `CurrentUserKeyword != null` still thinks a user entry is displayed, such as the refresh routine that visualises both in turn and probably the Next handler. That explains why Next after Back does not simply show the headword after "little".

I could clear the other field at each call site, in history back, forward, the history drop-down items and the search paths. But the rule is really an invariant of the searcher: only one thing is displayed at a time. The better place for it is the two property setters. Setting a non-null `CurrentKeyword` clears `currentUserKeyword`, and setting a non-null `CurrentUserKeyword` clears `currentKeyword`. Assigning null leaves the other field as it is, so resetting one side never wipes the other by accident. I still need to check that nothing relies on both being set together.

Elsewhere, a refresh such as toggling the media block should redraw without pushing history. So `newKeyword` is set to false before the refresh calls `DataVisualization`. The hide/show toggles should decide by the shared `MbeApp.settings` display flags rather than by the widths in the current book's stylesheet. Those belong to other tests, though.

For this history test, I first look up the Back and Forward split buttons and assert that neither is enabled before any search. I reuse those same references later instead of fetching them mid-test. Then I create a throwaway user dictionary with a unique name, add it to `ActiveBooks`, and give it the keyword "mole". I search "little", then "mole", go Back, and press Next. `CurrentUserKeyword` must be null. `HistoryBackList` must start with "river" followed by "little", which is presumably the next headword in the test book. The dictionary is removed from `ActiveBooks` in a finally block so later tests are not affected.